Serializing the asteroid field config currently writes explicit nulls for Populations and Surface when they are unset. The nullable Surface is documented as "null means the content file names no surface." Round-tripped or generated JSON should simply omit these absent optional fields, so output matches hand-written content files and stays clean.

This config class has optional members. Populations is a plain list, and Surface is a nullable AsteroidSurface whose doc comment says null means the content file names no surface. System.Text.Json writes every property by default, so an unset one comes out as "Populations": null or "Surface": null. That differs from content files that leave the keys out. It also makes an explicit null look like a real value. I plan to put JsonIgnore with Condition WhenWritingNull on just those two properties. The other choice is a global DefaultIgnoreCondition on the serializer options. That would also drop other null members, such as Clusters, which I don't want to change here. The same per-property treatment goes on ResourceAreaZones in the sector config, which also defaults to null.

Reading is not affected. A missing key still deserializes to null, so readers must keep handling null. A test should serialize an instance with both fields null and check that neither key appears. It should also check that a populated list or surface is still written, and that deserializing back gives null for the omitted fields.